The event connection-point lookup identifies its outgoing event interface with a hand-written 16-byte literal. That literal can silently drift from the event interface type that the sink is advised with. The lookup should take its id from that event interface type, so the two cannot fall out of step.

During lazy Init, before the sink list is created, the code builds `guid` from a raw 16-byte array and uses it to look up the connection point into `pCP`. The comment already says this id must stay paired with the sink type passed to Advise. Nothing enforces that pairing. If the interface's Guid attribute changes, or someone edits the bytes, the lookup either fails with an exception (leaving `m_ConnectionPoint` null) or finds a different interface. The bytes also cannot be checked by reading them. I will use `typeof(IDOfficeCtlEvents).GUID` instead, so the interface type is the single source of the id. Only the source of `guid` changes; the lookup and the failure path stay as they are.

Two things need a look. First, `IDOfficeCtlEvents` must carry an explicit Guid attribute. Otherwise `.GUID` returns a generated value that will not match the COM server. Second, that attribute's value should presumably equal the current literal, so behaviour is unchanged. The sink type passed to Advise should be confirmed to be the same interface. I will rewrite the comment so it no longer describes a byte array. A test should check that the Guid used for the lookup equals `typeof(IDOfficeCtlEvents).GUID`. It should also check that the first add still finds the connection point and that the sink receives events.